When a new catalogue item is chosen for a structure row, the grid works out the offset code for the `k_pol_dz` column in three separate places: the DataMap removal, the DataMap addition, and the cell value. Each spells out the same arithmetic. This is easy to get out of step when one copy is edited. The behaviour is correct today. The code should compute that value once, so the map entry and the cell can't drift apart.

Right now the code gets `typNovy` from `fAgregace.cisloTypuCiselniku(value, this.cfgStrukt[row, "typ_ciselniku"])`. It then writes `(int)this.formCis.DzKodX + fAgregace.multipl * typNovy` three times. Two of those are inside the `DataMap != null` check, where the old entry is removed and re-added with the new name. The third sets `this.cfgStrukt[row, "k_pol_dz"]`. All three must agree, because the DataMap is keyed by the offset code that the cell shows. If one copy changes, for example the cast or the multiplier, the cell would stop finding its display name. I'm going to compute the full offset code once into a local `kodNovy` and use it in all three places. `typNovy` is used only in those expressions, so I can fold it into that local.

The bound DataRow keeps the raw code without the `multipl` offset, and that code comes after this point. I'll leave it alone. I should check that it doesn't rely on `typNovy` and still reads what it needs, since the local is going away. There is no behaviour change. A test should confirm that after picking a new item, the cell value equals the DataMap key and the DataMap shows the chosen `nazev`. It should also confirm that the DataRow still holds the raw code.